The SmartSens door handler still depends on the enum member ActivatedL, a value the regenerated SmartSens Event enum no longer defines. The business logic must follow the regenerated enum, so that a left sensor event again opens the left door and everything else stays on the right door.

Today SmartSensOnSmartSensEvent returns early when the strategy does not allow the door. Otherwise it compares eventArgs.Event against Event.ActivatedL, fires DoorTrigger.SmartSensLeft on a match, and treats every other event as the right door. The generated Event enum is now down to Left = 1 and Right = 0. The ActivatedL = 2 entry, which was only there for the business logic to read, is gone, so this comparison no longer compiles. The fix is to compare against Event.Left and to reword the summary comment to match.

I keep the "everything else goes right" fallback rather than adding a case for Right, because the documented rule is that any non-left event maps to the right door. Nearby code, such as the loadcell logic, follows its own renamed generated enums, and other callers of ActivatedL probably still need a look. A test should send Left and expect SmartSensLeft. It should send Right, and an undefined value, and expect the right door. It should also check that nothing is fired when the strategy blocks the door.